Several actions that change or expose data work even when nobody is logged in. Staging a scanned item, moving staged rows into the ledger with SaveAll, importing items from an Excel file, and exporting or downloading the item list all run for an anonymous request. They should require a logged-in session. Without one, pages should go to the login screen and the string endpoints should do nothing. Import also mishandles sheets where a later row has fewer columns or repeats a code: values from the previous row seem to carry over. Each row should stand on its own.

Right now the staging POST on the home controller, SaveAll, Import, ExportExcel and Download start working on MyDbContext or the file system straight away. None of them looks at the session first. The existing tests show this: the import and export tests use a plain app.Client() with no login and still get "success" and a workbook. So an anonymous request can add Inven_Temp rows, move them into the ledger, overwrite Code_Item names, or write out and delete the export file.

The fix is a login check at the top of each of these actions, using the session integer that the login flow probably sets under USE_LOGIN_KEY. I need to confirm that the Account login action sets it. The actions return different types, so they answer differently. The staging Index, ExportExcel and Download return action results, so they redirect to Account/Login. SaveAll and Import return a string, and their callers probably compare the body against "success". Changing their signatures just to redirect would ripple into the front-end script, so they return an empty string and touch nothing. A filter attribute is another option, but every action in these controllers does its own checking inline, so an inline guard matches the code around it. It also lets each action choose its own response shape.

The Import loop has a second problem. The Code_Item model is bound once from the action parameters, and the row loop fills its properties column by column. It never starts a new object per row. If one row leaves columns empty, it inherits the previous row's English name, size, unit and memo. I will create a fresh Code_Item at the start of each row. While I am in the export code, the header style range covers only columns 1 to 2. It should span columnsDefination.Count, so every header cell gets the bold styling.

Edge cases to watch: Download reads and then deletes _filePath, so an anonymous call has to redirect before the read, or it would remove a file a real user is waiting for. Import must check login before it resolves the file directory, so a logged-out call leaves Code_Item as it was. SaveAll must bail out before it lists Inven_Temp, so staged rows stay staged. A sheet that repeats a code with a short row first and a full row second should end with the second row's values.

The existing tests need updating so their main paths use app.LoggedIn() rather than app.Client(). Otherwise the import and export tests would start failing on the new guard. The renamed tests record the extra behaviour they now cover.

The tests should pin down these points. Staging without login redirects to "/Account/Login", and no Inven_Temp row with that quantity appears. SaveAll without login returns "" while the logged-in call still returns "success". Import without login returns "" and T-IMP1 keeps its old name. The import sheet gains an extra short T-IMP2 row ahead of the full one, to catch values carried over from the previous row. ExportExcel and Download without login both answer with a redirect status, and the logged-in export still contains every item.